The "in view" line of the state dump lists popup objects along with the real enemies and items near the camera. That clutter makes the dump harder to read and compare between steps. The line should leave popups out and keep listing everything else it lists today.

The dump prints the player's state and then an "in view" line. That line takes every live GameObject within 5.5 units of the camera's x position and keeps only those whose first MonoBehaviour comes from the game assembly. It then drops the player, MainScene, ShowAdmob and the SoundManager, and prints each remaining type name, with enemy type and down state, and its position. Popup objects, probably score or coin text that appears briefly, pass all these checks and clutter the list.

I could exclude them by component type, the way ShowAdmob is excluded. But I am not sure popups share a single component class, and the objects are named consistently. So I filter on the GameObject's name starting with "Popup", inside the distance predicate, before any component lookup. One risk is that a real gameplay object whose name starts with "Popup" would also vanish, which I should check against the scene. A test should confirm that a popup near the camera is missing from the line while enemies and items at the same spot still appear.